The numbered shrine check stopped building after the floor layout origin moved to a type that exposes its coordinates as upper-case X and Z. Shrine offers must still be validated against the same expected position: the arena, plus 512 units per slot, plus the layout offset and the anchor.

The expected-position line in NumberedShrineState reads origin.x and origin.z. Those are the lower-case member names of the old offset type. The layout origin's type now uses X and Z, so this line no longer compiles. Elsewhere the related code has also moved to that naming, for example exit.Height becoming exit.Y in RiftWalkService. I only rename the accessors. The arithmetic stays as it is: slot times 512 plus origin X plus anchor x, the height from FloorTerrain.Height at the anchor, and origin Z plus anchor z. The offer checks stay as they are too, including the 1 unit squared tolerance. I am not adding a conversion helper or a reverse shim on the new type, because a direct rename keeps one naming convention.

I should still search for other lower-case uses of that origin elsewhere in the project. A test should pin slot 2 to an x shift of 1024 plus the origin and anchor, and should check that an offer more than 1 unit off is rejected.